Saving the soldering machine zones in the master data editor breaks when a zone cell contains text that is not a number. Under Mono, text typed into the first cell of the new-entry row is accepted without being checked. Such cells, like empty ones, should simply be saved as 0, so the machine can still be saved.

Today the save path builds each Zone with Convert.ToDouble on the three cell values. A cell holding non-numeric text then probably throws a FormatException and stops the save. Mono validates cells in added rows and shows a "no number" notice, and the existing test already covers that. But when the first cell of the new-entry row is typed into, the row is committed without that check. I cannot rely on the grid to reject bad input, so the conversion itself has to be forgiving. A small ToNumber helper that runs double.TryParse on Convert.ToString of the value, and returns 0 on failure, treats empty and junk cells alike. That matches the 0 the test already expects for "no number".

The test extends the zones scenario. It selects column 0 of NewRowIndex, begins editing, sets the editing control's text to "abc" and ends the edit. It then saves and checks that the loaded-back machine has a third zone of 0, 0, 0 after the two existing zones.